When our HTTP helper calls curl with a bearer token, the token is passed to the curl process as part of its command-line arguments. It is masked only in the arguments we print, so the real value is still on the command line of a running process that other tools and users on the machine can list. Please change the JSON and form-urlencoded request paths so the token no longer appears in curl's command line. Requests should still send the same Authorization header, and any temporary data created for the call should be cleaned up afterwards.

Both request methods, the JSON one and the form-urlencoded one, build a curl argument string. They add Content-Type and Accept with AddHeader and then call AddBearerIfAny, which puts the Authorization header straight into the arguments. MaskToken hides the token only in the copy we show; the comment in the JSON path already admits that the value still reaches the process command line. The request body avoids the command line by going through a temporary file read with --data-binary @file, and that file is deleted in a finally block.

I'll use the same idea for the header. curl can read headers from a file through -H @file, so I'll add a helper that writes "Authorization: Bearer " plus the token to a file from Path.GetTempFileName and appends -H @"path" to the args. The file path comes back through an out parameter so each caller can delete it. When the token is null or whitespace the helper returns the args unchanged and leaves the path null, which keeps the current behaviour of sending no Authorization header. I prefer a file over piping headers through stdin because the body file already sets the pattern, and stdin handling in the process runner would need a closer look.

In each method I'll declare headerFile as null before the try, so the finally block can see it, and delete it there beside the body file. The delete is guarded by a null check and wrapped in an empty catch, just like the existing cleanup, so it never hides the result or the original exception. MaskToken has nothing left to hide in these paths, which is harmless. I still need to check whether AddBearerIfAny is called anywhere else, and whether the curl installed on our targets is recent enough to accept -H @file.

Tests should check that the built arguments no longer contain the token and that the header file holds exactly "Authorization: Bearer <token>". They should also confirm that the file is gone after both success and failure, and that a blank token creates no file and adds no header.